The thumbnail rendering code in HandleThumbnailObject and HandleTextureThumbnail is hard to read because its local variables carry meaningless or misleading names: materialOverride2, a loop variable called models that holds one model, itmaterial for a decal, texture2 and texture3, a single-letter o for texture operations, num for an aspect ratio, and worldMatrix3. Anyone trying to follow how thumbnails are drawn has to decode these. Please give the locals names that say what they hold, and update the comments that refer to them, without changing rendering behaviour.

Right now HandleThumbnailObject covers the thumbnail paths for models, model sets, decals, plates and textures, and HandleTextureThumbnail builds the screen-space quad for textures. Both work, but the locals read like placeholders. When WipeMaterialsOnModels is set, the white MatteMaterial goes into a variable named materialOverride2 in two places, even though there is no first one near it. The model-set loop binds each IModelInstanceDataModel to "models", so the recursive call HandleThumbnailObject(drawingPass, models) looks like it takes a collection. The decal branch calls its IDecalDataModel "itmaterial". The background and foreground plate branches use texture2 and texture3.

HandleTextureThumbnail is worse. "o" holds the effective TextureOperations: either itn.TextureOperations alone or the result of TextureOperations.CombineTextureOperations with the override. "num" is the width-over-height aspect ratio, and a comment has to explain that. "worldMatrix3" is the quad's world matrix. The comments even say things like "gives num 2", which only makes sense if you already know what num is.

I'll rename these to whiteMatteMaterial, model, decal, texture, textureOperations, aspectRatio and worldMatrix, and I'll rewrite the comments that mention num so they use aspectRatio. The comment that explained num as the aspect ratio can then be trimmed to "aspectRatio is width over height". The 200x100 and 100x200 examples stay, worded with the new name. I considered going further, such as pulling the duplicated white-matte setup into a helper or caching the repeated casts to IBackgroundPlateDataModel and IForegroundPlateDataModel. I'm holding back because that changes structure, and this pass is meant to be a pure rename that is easy to check. Those refactors can follow on their own.

I need to make sure each rename is legal in C#. The plate branches can both use "texture" because each sits in its own else-if block, and the decal branch's "texture" is scoped to its block too. So none of them overlaps another local named texture in an enclosing scope. The two whiteMatteMaterial declarations, one in the model case and one in the model-set case, are in separate if-blocks, so they don't clash either. Within HandleTextureThumbnail there is already a textureWrapper and a textureUsageSet, and textureOperations doesn't collide with them. It also doesn't collide with the parameter operationsOverride. The one thing to watch is that "textureOperations" differs from the type name TextureOperations only by case. That is fine in C#, and the static call TextureOperations.CombineTextureOperations still resolves to the type.

Behaviour must stay identical. The aspect-ratio logic remains the same: when aspectRatio > 1f the Y basis is scaled to 1f / aspectRatio, otherwise the X basis is set to aspectRatio. A missing or unusable texture leaves the value at 1f, which takes the else branch and writes 1 into a.X, giving a square quad. The black clear colour, the WhiteMaterial and ScreenQuad assignments, and adding the drawable to the TwoDimensional sub-list are all untouched. The change stays inside these two methods, and all the renames are locals, so no other file should need updating.

For verification, the existing thumbnail behaviour is what a test should pin down. A wide texture should still produce a quad with b.Y of 0.5 for a 2:1 image, and a tall one should produce a.X of 0.5. A decal or plate with a null texture should add nothing to the draw list. A decal with its own TextureOperations should still get the combined operations. If there are snapshot tests of rendered thumbnails, they should pass unchanged, and a clean compile confirms that no rename shadows or conflicts.